The business and debt test classes each carry their own private copies of the same helpers: looking up a business by number, finding one of its entrances, reading a label's text and forcing a player's spin. The spin helpers also differ subtly from each other. Tests should share one set of helpers from the common play harness. That would let new tests reuse them and keep behaviour consistent.

Today the shared Play class has a Spin(slot, roll) that waits until the player is active on its roll with input enabled, sets AmountToSpin when roll is above 0, and lets a human spin with Space. BusinessTests and DebtTests ignore it and each keep their own Spin. BusinessTests' version also places the player on a named space first. Both copy House, Entrance and Text as well. I'll move House, Entrance and Text into Play as public statics.

For Spin, I'd rather extend the existing one than add a second overload. I'll give it an optional "from" space name, defaulting to null. When it is given, the player's CurrentSpace is set after the wait and before the roll is fixed. Existing callers are unaffected, and both test classes switch to slot-based calls. The wait condition differs from the old private helpers, so the business and debt tests need rechecking with it. That matters most for the upgrade dialogs reached from StartSpace and Space03.